When a device's property reply during polling is missing any of the six expected identity fields (device name, firmware version, model name, software version, vendor id, vendor name), the whole poll pass aborts. A partial reply should be skipped instead, so the rest of the poll still runs.

Right now, after the null-or-empty check on propValues, the code builds newDeviceParams by calling First for each of the six keys: device_name, firmware_ver, model_name, software_ver, vendor_id and vendor_name. First throws when nothing matches, and the existing comment says that exception aborts the whole poll pass. A single incomplete reply, say from a device still starting up, therefore stops polling for everything else handled in that pass.

I'll check up front that every one of the six keys is present in propValues. If any is missing, I return early, the same way the empty case already returns. I prefer this to switching to FirstOrDefault, because that would fill newDeviceParams with nulls or defaults that code further on probably doesn't expect. I'd also rather not wrap the block in a try/catch, since that would hide other faults too. Duplicate keys still resolve to the first match, as before. Tests should cover two cases. A reply missing one key should leave the device params unchanged and not throw. A complete reply should still populate all six entries.